Named destinations in a saved PDF should be sorted by byte order of their names, as the name-tree rules of the PDF format require. Today that ordering is probably culture-dependent, so names like "0.1.1" and "0:100", or "B" and "a", can come out in an order that strict readers misread. Merging documents should also carry over both the named destinations and the embedded file attachments of the inputs, and should not write a JavaScript names entry when there are no scripts. These failures cause broken links and lost attachments in merged files.

A name tree must keep its keys sorted by raw byte comparison. A lookup in a strict reader depends on that order, so a culture-aware comparison quietly breaks it. The sample names are picked to show the gap. Byte order puts "0.1.1" before "0:100" and "B" before "a", while culture-aware ordering usually decides differently on punctuation and case. I suspect the writer sorts named destinations with a default string comparison. It needs a look, and the fix is an ordinal comparison wherever the names tree is built. That is better than sorting once when names are added, because a document read from a file or merged from several sources can bring in keys in any order.

The merge path in EditJobs.Merge probably rebuilds the catalog's Names dictionary. When it does, the destinations of one input and the EmbeddedFiles of another must both survive, and neither tree may overwrite the other. Any name tree that comes out empty, such as JavaScript here, should get no entry at all rather than an empty node. So the writer has to skip empty trees, and probably skip the Names dictionary entirely when all of its trees are empty. I still need to check how the merge gathers trees from several inputs, and whether it also sorts the combined keys by byte order.

The test should pin down three things. The sorted order must come back after a plain save and reload, and again after a merge. The single attachment must keep its file name "a.txt". No "/JavaScript" may appear anywhere in the merged bytes. One input holds four destinations on one page, and the other holds only an attachment. That split shows the merge combines the trees instead of keeping just one input's Names dictionary.